The app_installed install event fires again each time the AppsFlyerHandler starts, so a single install is counted over and over. Install should be reported only once per device. End-of-game analytics should also be named "Game End" / game_end instead of "Game Session" / game_session.

Right now the handler's startup unconditionally sets the isJustInstall PlayerPrefs key to 0. installEvent probably checks that key to decide whether to fire, so every new handler instance clears the flag and lets app_installed go out again. The fix is to set the default only when the key does not exist yet. Deleting the startup write would break things, because the first-run state still needs seeding. endGameEvent currently sends "Game Session <type>" and "Game Session" to AppsFlyer and game_session_<type> and game_session to Firebase. All four names move to the Game End / game_end form.

The existing test encodes the old behaviour, where a fresh handler allows the install event to fire again. I'm flipping it: after a new AppsFlyerHandler is created and installEvent is called, the output must not contain app_installed, and the test name changes to match. The end-game test should expect "AppsFlyer event: Game End Bonus" and "Firebase event: game_end_Bonus". Dashboards keyed on the old game_session names probably need a look too.